In the DalvoDex.Base serialization code, both the deserializing constructor and the serializing method declare a local Type variable inside their member loops that is only a copy of thisType. It adds clutter and suggests the type might differ per member, which it never does. I want it gone so the loops read plainly, with reflection behaviour left exactly as it is.

There are two loops over members. One restores values from SerializationInfo and calls InvokeMember with _memberSetBindingFlags. The other reads values with _memberBindingFlags and _memberArgs, then adds them to info. Each iteration declares mType and assigns it thisType, never reassigns it, and uses it only as the target of InvokeMember. So mType is a redundant alias. A reader may wonder whether it was meant to be member.DeclaringType or something per member, which would matter for private members declared on base types. Since nothing changes it, the honest fix is to call thisType.InvokeMember directly and drop the local in both loops.

I am not switching to member.DeclaringType. That would change which members resolve and could change behaviour, and this is only meant as a cleanup. Everything else stays as it is: the filtering on MemberTypes, the GetSetMethod check on the restore side, and the wrapping of failures in SerializationException with member.Name. No other code depends on the local. A round-trip test should serialize and deserialize an instance with fields and settable properties and confirm the values match. It should also confirm that a failing member still surfaces as SerializationException naming that member.